After a successful sign-in, the user is recorded and a session is started, but the sign-in panel stays on screen and the desktop app never opens. Signing in should bring up the desktop in place of the sign-in panel, so the user can actually start working.

Today the sign-in branch checks the password and writes changeRequired into the variable named by String3. It then sets SharedDataStructures.user_id and user_name, adds a UserLoginSession, starts the web session and returns the user id. Nothing opens the desktop, so LoginPanel stays visible. openDesktop already registers the desktop app, parents its panel to the form and hides LoginPanel, so I call it once the session is set up, right before the break. I don't write a second desktop launcher.

The catch is that openDesktop sets launchAppIDGlobal to the desktop app, and the lines after the sign-in one must keep running in the sign-in app. So openDesktop has to save SharedDataStructures.publishedApID on entry and put it back at the end, the way 3010 does. The sign-in test needs a client database with the tables the desktop start reads, so I split that setup out of the test helper. The test should check that after the sign-in line a DesktopAppPanel exists for app 2000 and LoginPanel is hidden. It should also check that signing out later disposes the desktop panel.